Several local names carry misspellings or leftover numbering: `task1` where only one task exists, `isCahceAllowed`, `cachedPassowrdChangedTime`, `cacheLifetimeJavaString`. They make the code harder to read and search. They should read plainly and correctly, and behaviour should stay exactly as it is.

In this file, two separate methods each build a single `Task` and call `Start()` on it. One runs the decryption work followed by `HandleResult`. The other calls `StartActivity(intent)` and then `Finish()`. Both name the variable `task1`, which suggests a `task2` that never exists. Renaming it to `task` in both places is purely cosmetic. Each variable is local to its own try block, so the two renames cannot collide, and neither lambda captures the name.

Alongside this, the common library fixes `isCahceAllowed`, `cachedPassowrdChangedTime` and `cacheLifetimeJavaString`. The `out` parameter rename changes only the parameter name. Callers that pass it positionally with `out` still compile. Any caller using the named-argument form probably needs checking. I am not touching the fire-and-forget `new Task` plus `Start` pattern or the empty catches here, because that would go beyond a rename. Tests should show no change in behaviour: the decryption result is still handled, the viewer still launches, and cache permission is still derived from `cache_lifetime`.